The PowerBuilder "possibly unused components" code-review macro registers under the old `Review` macro type and matches on folder item types such as `PBMenuFolder`. It should register as a code-review macro and react to window, menu and user-object items, like the sibling PowerBuilder macros.

Today `GetPossiblyUnusedComponents` passes `VEMacroType.Review` to the base constructor. Its type switch recognises `PBMenuFolder`, `PBWindowFolder` and `PBUserObjectFolder`, mapping each to `PBMenu`, `PBWindow` and `PBUserObject`. The other PowerBuilder code-review macros are moving to `VEMacroType.CodeReview` and to the object types themselves (`PBWindow`, `PBMenu`, `PBUserObject`) instead of their folder variants. This macro needs the same treatment, or it sits under a different category and falls through its switch when handed the item types the rest now use.

I'll switch the macro type to `CodeReview` and change those three case labels to the object types. Each now maps to itself, which looks redundant, but I'll keep the switch shape so it stays parallel to `GetLastModified` and friends. `PBQueryFolder` and the later cases stay as they are. I'm leaving the empty supported-types array alone. It still needs a check whether any caller depends on `Review` or on the folder enum values. A test should confirm that each of the three object types resolves to the right target type.